The lane-change quest counts every left or right swipe made during a run, including swipes that cannot move the car because it is already at the road edge. It should count only real lane changes, so that progress matches what the player actually did.

At present PlayerQuestMoveBySide polls in Update. While GamePlay.state is PlayingGame, it reads PlayerInput's currentEvent and adds progress on MoveLeft or MoveRight. That counts intent, not outcome. A swipe past the edge lane changes nothing but still scores. I could clamp inside the quest by checking the car's lane index. But that would copy the lane rules that GamePlay.NotifyMoveSides already sits next to, and that method is currently empty. I'll have GamePlay raise a static OnMoveSides event from NotifyMoveSides. The quest then subscribes in OnEnable and unsubscribes in OnDisable, so a disabled or destroyed quest doesn't leak handlers. SafetyInvoke probably handles the case where nothing is subscribed.

One thing still needs a look: whether NotifyMoveSides is called only when the lane actually changes. That decides whether the edge case is fixed. A test should start this quest, swipe left three times from the starting lane, and check that the car sits in lane 0 with quest progress at exactly 2.